The tab-setup loop in SettingsController holds each tab button in a one-letter variable, `t`. Readers have to work out what it means, and the same kind of cryptic names turn up across the menu and level scripts. Names should make their purpose obvious. Behaviour must not change.

In the settings setup, a loop walks the children of "TabButtons". For each button it builds a two-slot GameObject array and puts the button in slot 0. It hooks the button's tk2dUIItem OnRelease to ShowTab with that slot's name, then adds the array to `tabs` under the button's name. The array is called `t`, which tells a reader nothing. I'll rename it `tab`. It stays declared inside the loop body, so each release delegate still captures its own array, as the existing comment explains. Hoisting it out of the loop would break that, so its placement stays as it is.

This is purely a rename. It touches only the declaration, the slot-0 assignment, the OnRelease hookup, the delegate body and the `tabs.Add` call. The duplicate-key behaviour of Add is untouched. The same cleanup goes into the other scripts with one-letter or opaque locals and fields. No test should see any difference. Pressing a tab button should still show its own tab.